The contact card test covers saving and deleting only for contacts whose lookup and write paths match: it edits C1 and deletes the contact it just created. It never checks a card that is read through the CONTACT lookup but saved and deleted through COMPANY. That mixed path should be covered. An edit should still be there when the card is reopened. After a delete, reopening the same card should show it as deleted. Regressions there would otherwise go unnoticed.

Right now the test opens C1 with SHOWCONTACT, sets txtWeb, saves, and checks two things: that the last CONTACTUPDATE carries id C1, and that a COMPANY search filtered on Who=Acme returns the new Web value. It then deletes the contact created earlier in the same test and checks the single CONTACTREMOVE id. Neither step touches a card whose lookup and write targets differ. I want K1 for that, since it is read through CONTACT and written through COMPANY. The test depends on the fixture holding such a K1 entry with a notes field, which I still need to confirm. I use txtNotes rather than txtWeb because K1 is a contact-style card.

For verification I reopen the card and read the field back, not query COMPANY directly. That checks the full round trip the user sees: save through one side, then read back through the other. The CONTACTUPDATE id check stays, now expecting K1. For the delete I reuse the existing Yes-button handler on MessageBoxForm. I expect K1 in CONTACTREMOVE, then reopen and check that txtName reads "#Deleted". This pins down that a deleted entry stays openable and is marked, not left stale or failing. Last, I close the card so no open form leaks into later tests.